When a large acquisition is saved in several segments, the segment files come out wrong. From the third segment onward, the per-scan arrays (acquisition time, scan index, point count, total intensity) and the mass and intensity values are read from the wrong place in the source data. At a segment boundary a scan can also be lost or handled twice. Each segment should hold exactly its own run of consecutive scans, so that the segments joined together reproduce the original data with no gaps or overlaps. This applies to all three save paths, float and double.

The file has three near-identical routines that split an acquisition into segments and then fill `nc_data_w` for each one. The first pass walks the scans, adding to `curScanSize` and comparing against `maxScanSize`. When a segment is full, it records the segment's scan count in `uniscan` and its point count in `unipoint`, then resets both counters to zero. The second pass copies each segment's slice from the flat source arrays, such as `scan_acquisition_time`, `scan_index`, `point_count` and `total_intensity`. It starts at an offset `refsize`, which is 0 for the first segment and `uniscan[i - 1]` otherwise.

That offset is where the copy goes wrong. The source arrays hold every scan back to back, so segment i begins after all earlier segments, not after just the one before it. With one or two segments, `uniscan[i - 1]` happens to equal the running total, which is probably why this went unnoticed. From the third segment on, the copy starts inside an earlier segment's data. The correct start is the sum of `uniscan[0]` through `uniscan[i - 1]`. I will compute that inline as `uniscan.Take(i).Sum()`, keeping the existing `i == 0` branch so the code keeps its current shape. A single running offset variable updated at the end of each segment would be cheaper. However, each field is filled in its own block with its own `refsize` assignment, so changing the expression in place is the least disruptive fix. The number of segments is small, so summing a prefix each time costs nothing that matters. The file must already import `System.Linq` for this to compile, and I still need to check that.

The mass and intensity blocks, fields 5 and 6, use the same `refsize` to walk the scans of a segment. Inside the loop they probably advance a point position using `point_count`. Those blocks get the same offset correction. I also need to check that whatever maps scans to positions in the flat mass and intensity arrays is cumulative too, not relative to only the previous segment.

The boundary handling in the first pass is the second problem. When the size check trips, the scan that caused it belongs in the next segment. After the reset, the loop has to step back so that this scan is counted again from zero. The first routine currently does not step back at all, so that scan is lost from the next segment's count. I will add `i--` there. The other two routines already step back one, and the second routine's comment says this re-examines the current position. From the way they detect the overflow, though, the scan that was taken off is the one before `i`, so stepping back one skips it. There I will step back two and reword the comment to match. The three loops apparently check the overflow at different points relative to the increment, so I need to read each loop carefully to confirm that one and two are the right amounts. I also need to confirm that the first segment, when the split triggers at i = 0 or 1, cannot fall into an endless loop or a negative index.

The edge cases are an acquisition that never exceeds the limit, one that splits into exactly two segments, and one with three or more. A single scan larger than the limit on its own must not cause the step-back to repeat forever.

A test should save a synthetic acquisition large enough to produce at least three segments, in each of the three routines. It should check three things. The `uniscan` values sum to the total scan count. Concatenating each segment's scan index and acquisition time gives the original sequence exactly. The mass and intensity values in each segment match the source points for those scans.